The page-setup answer method names its result object `ooass`. The name is unclear and says nothing about what the object holds. The same name is used for the answer in sibling parsers for column formatting, slide transitions and slide body hyperlinks. A few other locals there are just as opaque or misleading. This makes the grading code harder to read and review. I want these locals renamed so they describe what they hold. What each method returns, including every error message, answer text and description, must stay exactly the same.

The page-setup method first works out `giveEnum` and creates a `KsAnswerOfString` held in `ooass`. If the key is `NotSupport`, it sets ErrInfo to "不支持的属性类型！" and returns at once. If `wps.Sections.Count < this.SectionsNum`, it only sets ErrInfo to "Section数量小于参数指定". Otherwise it fills `KsAnswerTxt`. For header text it uses a located text run through `GetPageSetupAttribute`. Width, height and the four margins go through `AlneFenConvert.PToMm`. The background fore colour is read document-wide. Outside border style, width and colour are each turned into a string. At the end the same object is returned. None of this logic is a problem. The problem is that `ooass` is used on almost every line, and its name gives a reader nothing to go on.

The fix is a plain rename. I am calling the local `ksAnswer`, which matches its type `KsAnswerOfString` and the `KsAnswerTxt` / `KsAnswerDescription` properties it carries. I am not changing the structure at the same time, for example turning the else-if chain into a switch or pulling out a helper for the repeated `wps.Sections[this.SectionsNum].PageSetup` access. The chain of comparisons already lines up with the enum comments. Mixing a restructure into a rename would also make it much harder to confirm that behaviour did not move. The comments about millimetre rounding, the document-wide background and the enum-text form of border values stay exactly as they are.

The same pattern runs through the sibling parsers, so they change together for a consistent result. The column-format parser, the transition/layout parser and the body/hyperlink parser each use `ooass` for the answer in the same way. In the hyperlink parser, `ooaValue` actually holds `hyper.SubAddress`, so `subAddress` fits it. The loop variable named `address` holds `TextToDisplay`, not an address. That is actively misleading next to a SubAddress, so it becomes `displayText`. In the picture-counting loop, `hbStp` iterates over `wordDoc.InlineShapes`, so `inlineShape` says what it is.

Edge cases here are about the rename, not the logic. Every read and write of the old name has to be replaced inside each method, including the early-return paths. Missing one would not compile, which helps. The bigger risk is shadowing. I need to make sure no field, parameter or other local in these methods is already named `ksAnswer`, `subAddress`, `displayText` or `inlineShape`. If one is a field, the new local would silently hide it. I probably also want a quick search of the wider project for other `ooass` uses. I will leave any outside these methods for a separate change rather than assume they exist.

Behaviour must stay the same. In the hyperlink parser, the last link whose display text contains `Find` still wins. An empty `Find` still matches every link. An empty sub-address still leads only to the "未找到超链接地址" description. In the page-setup method, the section-count branch still sets only ErrInfo, and all other keys still fill only `KsAnswerTxt`. The Chinese messages are compared or shown downstream, so they must not be touched.

Tests should pin the outputs that a careless rename could disturb. An unsupported key must return the unsupported-attribute ErrInfo. A `SectionsNum` larger than the section count must return the section ErrInfo and no answer text. A valid section must report width and margins as the PToMm millimetre strings. On the slide side, hyperlink lookup must still return the SubAddress of the last matching link. A slide with no matching link must give only the description.